The drone connect/disconnect test is weak and flaky. It counts any "control" packet sent after connection, which means idle traffic and timing make the count unstable. After disconnecting, it only checks that the log stops growing. It never confirms that pressed keys actually become throttle or pitch values on the wire, or that the disconnect event fires. The test should show that real input reaches the drone while connected, that nothing gets through after disconnecting, and that disconnection is reported.

Right now the test waits until some "control" packet appears, calls _drone.Settle(), takes a baseline count, and then simulates 1.2 seconds. After that it polls with Thread.Sleep for up to about five seconds until roughly 18 more control packets show up. This tests only the periodic send rate. It says nothing about whether input is encoded. It also depends on the baseline matching a tick boundary, which probably explains the flakiness. After disconnecting, it compares the total log length, which tells us nothing about what would have been sent. I'll drive real input instead. I'll hold W for 1.2 seconds, then release it, and wait with _sim.Until until there are "throttle=100" packets and the last log entry contains "throttle=0". That last entry proves the release was sent too. Then I'll assert the throttle=100 count is between 17 and 19. Counting only packets with the key held avoids needing a baseline at all.

For disconnect, I'll subscribe to Slot0.OnDisconnected before calling Main.Disconnect_Port() and assert the flag was set. This assumes the event fires synchronously within that call, which I still need to check. Afterwards I'll hold UpArrow for 0.6 seconds, settle, and assert zero "pitch=100" packets. That targets the real failure mode, an input leaking to a closed port, better than a length comparison would. UpArrow is a key not used earlier in the test, so any stray pitch=100 can only come from after the disconnect. The UI assertions stay as they are.